Calls to our own CSV helper class, Convert, do not resolve reliably inside the Belririo.AML.Engine namespace. Another type named Convert can win the lookup or make the name ambiguous. This hits the mailing list's safe and forbidden attachment extensions and the engine config's web server port lists. Each of these calls must reach the Belririo CSV helpers, so the code builds and these settings keep loading and saving the same CSV values.

Today the list code rebuilds m_oForbiddenExtensions and m_oSafeExtensions in Init. It splits the FORBIDENAT and SAFEATTACH columns with an unqualified Convert.StringsFromCSV. The SafeExtensions and ForbiddenExtensions setters write back with Convert.ToCSV. The config reader and writer call Convert.IntsFromCSV and Convert.ToCSV for webserverports and webserversslports. C# resolves a simple name by checking each enclosing namespace from the innermost outward, looking at the using directives declared at that level before moving to the next namespace out. The bare Convert is probably being captured or made ambiguous by another Convert type, for example System.Convert or a type closer to Belririo.AML.Engine. That type either has no StringsFromCSV, IntsFromCSV or ToCSV, or it is the wrong target. I still need to look at which Convert types the project can see.

I could add a using alias or write global::Belririo.Convert. Instead I qualify each call site as Belririo.Convert. Resolving Belririo from inside Belririo.AML.Engine reaches the root namespace, unless something nested also has that name. It keeps each call explicit without changing any using directives that other code in the files depends on. Every unqualified Convert use in the engine needs the same treatment, including files I have not opened yet. A test should pin down that the list's extension arrays and the config's port arrays round-trip through the CSV column or config line unchanged, including the empty array the setters substitute for null.